Importing a report definition fails when a parameter that is bound to a parameter type has no disable-parameter attribute in its XML. That attribute should be optional. When it is absent, the parameter should import with no disable setting instead of aborting the whole import.

In the branch where parameterTypeID has a value, the code assigns the parameter to its type. It then reads parameter.Attributes[XML_ATT_DISABLE_PARAMETER].Value directly and passes the string to ReportParameter.ParseDisableParameterSetting. If an exported file, probably an older one or one written by hand, leaves that attribute out, the indexer returns null and the .Value access throws. The import stops before UpdateReportParameterForParameterType runs. The nullable DisableParameterSetting already passed to that method suggests "no setting" is a legal state.

I will read the attribute through GetOptionalAttribute, which this file probably already uses for other optional attributes and which I expect to return null when the attribute is absent. I will only parse a non-null value, and otherwise pass null. I am keeping the parse out of the null case rather than changing ParseDisableParameterSetting, because other callers may rely on how it handles input. Whether an empty string should also mean "none" depends on that parse method, which still needs a look. A test should import a type-bound parameter without the attribute and confirm it is saved with a null disable setting. Another should confirm that a present attribute is still parsed and stored.